When the deposit web view is opened with an address rather than "DepositMoney", the page only ever shows the interim HTML content and never loads the requested address. It should show that content briefly, then open the address. Its error log lines also wrongly name ProfileWebView.

In LoadContent, any CallFrom value other than "DepositMoney" is treated as the address itself. The code copies it into liveSource.Url, but it only assigns htmlSource to Browser.Source, so liveSource is built and never used. The browser stays on the interim content, which is probably a loading placeholder. The fix is to keep showing htmlSource first, wait briefly with await Task.Delay(1000), and then set Browser.Source to liveSource. I prefer this over setting liveSource straight away because the placeholder still gets a moment on screen. LoadContent has to be async for the await, and I need to confirm that it is.

One edge case: the popup may be closed during that second, and the later assignment then targets a page that is gone. The existing catch would only log that. The "DepositMoney" branch stays as it is. Separately, the TraceLog messages in LoadContent and OnBtnClosePopup say ProfileWebView and should say DepositWebView. A test should check that after the delay Browser.Source is the UrlWebViewSource carrying CallFrom, and that "DepositMoney" behaves as before.